When a form closes, the spinning Rotater on a menu button keeps turning. This happens both for a spinner still on the form and for one that SetRunning(false) or Normalize has detached from its button. The timer keeps ticking after the form is gone, which wastes work and keeps the control alive. Closing the form should stop every spinner.

Rotater's Dispose only disposes `components` and then calls the base class, so the timer that advances `angle` is never stopped. Button_Menu's Dispose has the same shape. A rotater that has been taken out of the button's Controls collection by SetRunning(false) or Normalize is no longer reached when the form disposes its control tree. Its timer goes on firing after the form closes. I'll dispose `timer` inside Rotater's disposing branch, since disposing it stops it. Button_Menu's Dispose will also dispose its `rotater` field directly, so the detached case is covered. Stopping the timer on a parent-changed event would also come to mind, but that would break re-attaching. Tying it to Dispose is the simple lifetime rule.

The test builds a lone Rotater and a Button_Menu_Main, grabs the "rotater" child, shows both with Look.Show, and calls Normalize to detach the spinner. After the form closes, it reads `angle` by reflection on both spinners. It sleeps, reads again, and asserts that neither value has changed.